When a server call gets a reply telling the client to switch play servers, there is no test that checks what the client does next. The client should resend the same call to the new server, with request numbering starting over, and hand that server's reply to the caller.

The behaviour of the request engine on a "switch_play_server" reply is not pinned by any test. The existing tests here cover retries and internet-error handling using Loopback servers and ServerRequestsEngine.Instance.ParseAndCallBack. What I want to lock in is that a switch reply is not passed to the caller as a final answer. The same call should be redirected to the URL named in the reply, and numbering should restart there, so the first request the new server sees has request_id=1.

I'll add one test that uses two Loopback instances. The first replies with success plus switch_play_server pointing at the second. The second replies with a value of 2. The test sends an "engineTest" call through the first and runs the player until the callback fires. It asserts that the value came from the second server and that the second server's first body contains "request_id=1&". I append "&" to the body so request_id=1 still matches when it is the last field. This test only adds coverage; if it fails, the engine code will probably need a look.